In the module for справка 9, the local variable that holds the loaded Class_Spravka_9 record is named _Class_5. That name is used in both the Read routine and the XML export loop. It looks like a leftover from the справка 5 code, and it misleads anyone reading or extending this module into thinking it deals with form 5 data. Please give the variable a name that matches the type it holds, throughout the module. This is part of a wider effort to make local names across the project self-describing. Behaviour, SQL, and the exported XML must not change at all.

The Read(int ID_SPRAVKA) method builds a Class_Spravka_9 in a local called _Class_5. It sets that local to null first. If the header query returns rows, it creates the object and fills it from SPRAVKA_9_INFO joined to status, department and vidizm. It then runs two more readers that fill ListDataBA and ListDataLBO, and it returns the local. The export routine that loops over ListNumSpr also calls Read(i) into a variable named _Class_5. It writes the UVDM block from it: CODE_GRBS, DATE_FORM, FIN_YEAR, the osnovanie fields, KONTR_SUM via MakeKsSpravka, and then the two RAZDEL sections. Nothing in this module relates to form 5 except that name, plus the calls to Spravka_5.ReplaceToXML. That helper is genuinely shared, so it stays as it is.

The cause is only naming. The code was probably modelled on the form 5 handling, and the variable kept its old name. That is confusing next to Class_Spravka_9, especially since the other files in this sweep show a real Class_Spravka_5 being used alongside this one. I want the name to encode the form number the same way the type does, so I'm choosing _Class_9.

There are other options. A generic name like _Spr or _CurSpr would match what one of the sibling modules already uses for its form 5 object (_CurSpr), and that would be consistent too. But here a rename that just swaps the digit keeps the edit mechanical and easy to review. It also leaves the existing naming style of this file intact. I'm deliberately not touching ReplaceToXML's location or anything structural. This effort is about names, not refactoring.

The edge to watch is that there are two independent scopes: the local in Read and the local inside the foreach in the export. I have to rename every occurrence in both, including the null check, the DATE_OSNOVANIE.Value access, the list null and Count checks, and the indexers. A missed reference would simply fail to compile, so the compiler catches omissions. Accidental capture is the real risk: there must be no other field or local already called _Class_9 in these scopes that the rename would collide with or shadow. I still need to check the rest of the file for that. String literals and the SQL text contain no reference to the variable name, so no output changes.

Nothing else has to change because of this rename. The variable is local and never exposed, so no caller in another file is affected. The sibling renames in this sweep are separate, self-contained name cleanups in their own scopes: ListTdp to lstDep in the department lookup, _Kz to _IdSpr in the form 5 export loop, and Strw to LFioRuc in FillRuc. Other existing code keeps its present behaviour, including the existing quirks. One example is that Read dereferences the result when filling ListDataBA even if the header query returned no rows. I'm leaving that exactly as it is.

For verification, a build proves every reference was renamed. A test should pin the behaviour down. Read for a known ID_SPRAVKA should return the same header fields and the same ListDataBA and ListDataLBO contents as before. Read for a nonexistent id should keep the current outcome, whatever it is. The XML export of a fixed set of справки should produce byte-identical output, including KONTR_SUM, compared to the output before the rename.